Calendar items imported from OLM files are saved with the file's id where the folder id belongs, so appointments end up attached to the wrong folder. The shared work queue between the reading and importing sides is a plain, unsynchronized queue, which risks lost or corrupted items under concurrent access. Calendar entries should land in their real folder, and queued items should pass reliably between threads.

When the calendar branch calls callInsertCalendarInfo, it passes p_strFileId.ToString() in the slot just before p_strFileId. Judging by the argument order, that slot should hold the folder, so the file id is sent twice and every calendar record is probably linked to a folder id equal to the file id. The fix is to pass p_intFolderId.ToString() there. I should check the stored procedure's parameter order to confirm that slot is the folder id, and see whether other item types make the same mistake. A test should insert a calendar item whose folder id and file id differ and assert that the folder column holds the folder id.

The constructor creates m_objQueue as a bare Queue. With m_bReadQueue driving a reader, the queue is probably filled on one thread and drained on another, and the non-generic Queue is not thread-safe. Wrapping it with Queue.Synchronized makes each Enqueue, Dequeue and Count call atomic without replacing the type or touching every call site. It does not make a Count check followed by a Dequeue atomic, so those call sites still need a look. The migration tool's queue gets the same wrapper.